Importing a text file whose lines use a field separator other than ";" fails at the header row. The header is always split on ";" and ".", while data rows use the separators the caller passes. Header names that carry stray spaces also fail to match the known field names. I want headers parsed with the caller's separators and matched with surrounding spaces ignored, so files with other delimiters import correctly.

At present the header loop calls campotxt with hardcoded ";" and "." instead of AV50sepcampo and AV51sepDeci. The data rows use those variables. So a file delimited by tabs or commas produces a single giant header cell, or cells that are split wrongly. The count of mandatory names then never reaches 4 and the import is rejected. The fix is to pass the caller's separators here too, which makes the header consistent with the data rows. I also update the comment so it no longer claims the fixed separators.

The second problem is in the matching loop. It compares Upper of AV53VecCampos against Upper of AV54Vector with StrCmp, so a header such as "Orden " or " orden" never equals "ORDEN". When that happens the column falls through past 21 and maps to 0. I trim both sides after upper-casing. Trimming the vector side is harmless. A test should import a comma-separated file with padded header names and check that each column gets its expected code, for example "orden" mapping to 14. It should also check that a ";"-separated file still works as before.